Validating XML passed as a Stream fails the rules check. The schema check reads the stream to the end and closes it, so the second pass cannot read it again. Callers passing an ordinary stream should get a real rules-check result after the schema check passes.

Right now GetValidationErrors(Stream, ...) gives the same stream to GetSchemaValidationErrors and then to GetValueValidationErrors. The doc comment admits the problem: the schema pass reads to the end and closes the stream. The rules pass therefore needs a stream that can be re-read, and that is not possible once the stream is closed. The string and file overloads avoid this because they open a fresh stream for each pass. I could try rewinding with Position = 0, but that fails on non-seekable streams and on streams that are already closed. So I will read the input once into a byte array with CopyTo and give each pass its own new MemoryStream over that array. This costs one in-memory copy of the document, which is fine for UBL-sized files.

A null stream would throw in CopyTo. I will send null straight to GetSchemaValidationErrors, which presumably reports it as an error; that is worth checking. The doc comment needs updating to match the new behaviour. A test should pass a non-seekable stream with schema-valid content that breaks a rule, and expect the rule error back rather than an exception. A second test should confirm that null still returns the schema check's error.